The BeforePrint handlers for this report's address, bank, demat and other-details tables read their values from report parameter fields with opaque, meaningless names. Nobody can tell which parameter holds the correspondence address, the permanent address, the bank details, the email or the mobile number without tracing each one back to its declaration. This makes the report hard to review and easy to break when it is edited. The same opaque names also appear in sibling report classes. The parameter references should have descriptive names. The printed output must not change at all.

Each handler does the same thing. It converts a parameter's Value to a string, splits it on "#" with StringSplitOptions.None so empty fields keep their positions, and fills text controls by fixed index once the array is long enough. The xrTable1 handler does this twice, for the correspondence and the permanent address. xrTable2 handles bank details, where field 0 is never printed. xrTable3 needs at least code, ID and demat name and otherwise leaves its controls alone. The last handler sets email, mobile and e-confirmation directly, then splits the other-details value. None of that logic is the problem. The problem is that the parameters are referenced through identifiers like cdcc64857f08a3bd0f1b3ac40578f7d35, whose purpose is unclear. The only clues to what each one holds are the comments beside it and the controls it fills.

I'll give each field a name that matches what the handler does with it: paramCorrAddress, paramPerAddress, paramBank, paramDemat, paramEmailFamily, paramMobileFamily, paramEConfirmation and paramOtherDetails. Another option the code suggests is to drop the fields and look each value up by string through Parameters["..."], the way ApplyReportTypeStyles and the p_BuySide handler do elsewhere. I'd rather keep the typed fields. A rename is caught by the compiler, whereas a mistyped string key only fails when the report runs.

The rename has to reach every place that references these fields. The declarations and initialisation probably sit in the designer part of this partial class, and those need the same names or the build breaks. Other report classes, such as the one with label_PrintOnPage, use the same email, mobile, e-confirmation and other-details fields, so they change in step. There is one point to check. Renaming the field must not change the parameter's Name property if callers supply values by parameter name. Otherwise values passed in would silently stop arriving. I need to look at how the report is fed before I treat the rename as purely cosmetic. Any layout or resource files that bind to parameters by name probably need the same look.

A test should check that output is identical for the same inputs. An address value with an empty middle field, such as "a##c", should still fill controls by position. A bank value shorter than eight fields should change nothing. A demat value with fewer than three fields should leave all three controls unchanged. Email, mobile and e-confirmation should still print even when the other-details value is too short to split.